The skill and labor names in the data layer do not agree with the rest of the game. This file refers to skills as Cook, Build, Craft and Scout, while other code uses Gather, Explore, Diplomacy, Diggy and more, so the project probably does not build and the same skill can mean different things in different places. The data layer should use the game's four working skills (explore, forage, build, fight) and its labor kinds (forest, bird cage, mechanism) in the same way as the logic code. Production labor should keep its item modifier.

Right now the loader, the Willy fix-up and the mech builder in this file refer to skills as SkillType.Cook, Build, Craft and Scout. Labor parsing starts every labor as LaborType.None. When a labor is resolved against a reference object, it copies that object's Type and Level and then clears ItemModifier unless the type is None. So only untyped labor keeps a modifier.

The cause is naming drift. The logic extensions and the bird code use yet other spellings (Gather, Explore, Diggy, Crafting, Diplomacy, Knowledge), and labor is spelled Fly/Mech/Dig/Production in various places. The target is a single SkillType with None, EXPLORE, FORAGE, BUILD, FIGHT, Physique, Spy and Total. For labor, CanLabor moves to BirdCage, Mechanism and Forest, and HasProduction now checks for LaborType.Forest. If this file keeps its old names, it will not match those callers.

I'll map each old name onto one of the four working skills instead of adding alias members to the enum. Aliases would keep two spellings alive and let the drift come back. In this file, Cook becomes FORAGE, Build becomes BUILD, Craft becomes FIGHT and Scout becomes EXPLORE. The mech still gets all four at zero, in that order. For labor, the production kind is Forest. So the parser's default becomes LaborType.Forest, and the modifier rule is flipped to keep ItemModifier only when the type is Forest. That lines up with HasProduction.

Edge cases follow from these choices. The Willy block has no null check, so Willy must own FORAGE, BUILD, FIGHT and EXPLORE skills, or FindSkill probably returns null and the code throws. The cap used in the pull-back now comes from FORAGE. The thresholds stay as they are: clamp at or above 19000, then subtract 19994 for build and 19997 for the other two. The local names cookSkill, craftSkill and scoutSkill and the comment about build, craft or scout keep their old wording, which is a bit misleading now. A labor whose type attribute is missing now defaults to Forest instead of None, so it becomes production labor that CanLabor accepts for non-birds with a nonzero FORAGE skill. I still need to check how the type attribute is parsed when it is present, and whether any saved data relied on None.

Other files need the same treatment. The person and bird factories, booster card text and location extensions move to the new names. The `using DriftwoodIsland.Data.Collection` imports become `using static`. The AssignmentState checks switch to Active and the inactive states. Tests should pin down a few things. Each mech has exactly the four working skills at zero. Willy's BUILD, FIGHT and EXPLORE are clamped to the FORAGE max when at or above 19000. A labor with no type attribute parses as Forest. A resolved labor keeps its ItemModifier only when its type is Forest.